In record input, picking a handicap on the rule page does not give the matching board or saved-record label. The rule list offers a right-lance handicap that the engine has no value for. Each rule-page choice should set up the right pieces and the right name.

The engine's handicap constants run 0 to 7 in the order of the handicap names: hirate, lance, bishop, rook, rook-and-lance, two, four, six. The rule page's list (RuleConfig.ruleSetContent_3) is ordered differently and includes a right lance. Right now its index goes straight into nTeaiHatu, and the save UI's teai_name array follows the engine's order, so from the third entry on, both the board and the label are wrong. The right lance has no engine value at all, so I am adding SS_TEAIHATU_MIGIKYOU as 8. I am appending it rather than renumbering, because g_nTeaihatsu copies SS_TEAIHATU_HIRATE at type initialization, and other code probably relies on the existing values. I am also extending the doc comment to cover it.

The setting code then maps the rule index through an explicit table of constants. teai_name is reordered to match the rule list. The board setup for value 8 still needs checking. A test should loop over all eight rule entries and check two things for each. First, which squares in rows 1 and 2 are empty: the right lance at 0x11 and the left at 0x19. Second, the name in the saved label.